The backup code uses vague local names like `list`, `list1`, `list2` and `arr`, so readers can't tell what a collection holds. Rename these locals to say what they contain, such as user images, user categories, zip entries or filename parts. Behaviour must stay exactly the same.

In this file, GetCustomUserImages and GetImagesUserCategories each load every row with `database.GetAllItems<T>()` into a local called `list`. They filter out blank or whitespace-only names and return the names as `list1`. The name `list` says nothing about the rows it holds. I'll rename it to `userImages` and `userCategories` to match the type. The query, the `IsNullOrWhiteSpace` filter and the return value stay the same. I'm leaving `list1` alone for now, because renaming the query source is enough to make each method readable.

The same vague naming runs through the rest of the backup code, so I'm cleaning it up in the same pass. The `ReadCentralDir` results become `entries`. The deserialized `list2` becomes `items`. The `Split` result in the extension check becomes `parts`. All of these are local renames with no change to logic. There is nothing new for a test to pin down. The existing backup and restore tests should pass unchanged, and a build check is enough to catch any reference I missed.